When an electronic journal command hits the error that fires the EXTENDED 202 error event with a Retry response, the command keeps running as if nothing had happened. After reporting that error it should stop processing, so that work does not continue past a failure the application was just told to retry.

In two places in this command class, a failure path builds a DeviceErrorEventArgs with ErrorCode.Extended, 202, ErrorLocus.Output and ErrorResponse.Retry, and fires it through m_EJService.FireOposEvent. Once the event is fired, nothing marks the command as stopped. In the first location, control falls out of the if-branch and whatever follows in the method still runs. So the command probably carries on with its output work after telling the application that the output failed and should be retried. That gives inconsistent state and may produce duplicate or extra error events.

I plan to set m_bStop to true right after firing the event in both places. In the first location I also return immediately, since the code after that block should not run. In the second location I only set the flag. I expect the enclosing loop or caller to check m_bStop, but I should confirm that before relying on it. A test should force the 202 error path and check two things: exactly one error event is fired, and no further output processing happens.